The local variables in MaskAvatar's pose update are named gymPosition and gymQuatenion, and the second one is misspelled. Neither name says what the values are: the head target's position and rotation mirrored into the facing side. The names should describe that, so the mirroring logic in both the AI and non-AI branches reads clearly. Behavior must stay exactly the same.

In both branches the code copies the head target's position into thisTransform.localPosition, reads it back, negates z and writes it back. It then takes a rotation and negates components before assigning it to localRotation. The AI branch reads headTargetTransform.rotation and negates z and w. The other branch reads headTargetTransform.localRotation and negates only w. The existing comments already describe this as mirroring the pose. The names gymPosition and gymQuatenion don't match that description, and it is unclear what "gym" refers to. I'll rename them to mirroredPosition and mirroredRotation in both branches, which also fixes the misspelling. This goes with similar naming cleanups elsewhere, such as SwapRanks in ChessSimulation.

This is a rename only. I am deliberately leaving the arithmetic alone, including the asymmetry between the branches (z and w against w only, world against local rotation). The comment flags the z and w part of that asymmetry, and changing it would alter how the avatar behaves. Each variable is scoped to its own if or else block, so using the same names in both branches does not clash. Nothing outside the method refers to these locals. Since behavior doesn't change, a test only needs to confirm that the resulting localPosition and localRotation for a given head target are identical before and after, in both the AiAvatar and non-AI cases.